Asking for an invoice PDF link leaves no trace in the customer's service history, even though the endpoint accepts an option to register one. Requesting a second copy of an invoice should be recorded as a service entry for the consumer unit, noting the invoice and the document type when given. Callers who pass gerarAtendimento=false should still get the link without any record.

Today GerarLinkPdfFatura takes gerarAtendimento and tipoDoc but ignores both and just returns PdfFatura(codigoUc, codigoFatura). So neither endpoint records anything. I'll register the service through _contexto.RegistrarAtendimento only when gerarAtendimento is true. The observation reads "Fatura {codigo}", with ", tipo de documento {tipoDoc}" appended only when tipoDoc isn't null. No existing service type code fits a second-copy request, so I need a new constant in the domain's service-type catalog. I'm using 5, which is free between CopiaGravacaoTelefonica and Duvida. I'll build the link first and register afterwards. That way, a request for an invoice that doesn't belong to the unit, which comes back as BadRequest, should fail before any entry is written.

The test needs to pin down several things. The plain GerarLinkPdfFatura call produces exactly one entry for the unit, with the observation "Fatura {codigo}" and no document-type suffix. That probably means it passes gerarAtendimento as true and tipoDoc as null; I still need to confirm this in the controller. The optional endpoint with gerarAtendimento=false adds nothing. The rejected foreign-invoice request adds nothing either. Using Single over the unit's entries catches any of these extra records.